When a facture line item has no linked ware (its Ware is null), price calculation throws a NullReferenceException, and the whole sales calculation fails. Lines without a ware should still be priced. They should simply not get facture service tax or facture tax.

In the pricing loop, each line item's total is computed. The code then reads ware.Ware.UseFactureServiceTax to decide whether to apply service tax. Later it reads ware.Ware.UseFactureTax, together with CurrentSettings.IsTaxEnabled and factureTax >= 0, to set TaxPercent. Both reads dereference ware.Ware directly. An item with no ware entity attached therefore crashes before any tax logic runs. Because the checks already compare against true, using a null-conditional access is the smallest fix. A null Ware makes the flag null, the comparison is false, and the item is priced without those taxes. Returning early or skipping the item would also drop its basic price and discount, which is wrong.

Inside the tax branch, ware.Ware.TaxPercent is only reached when Ware is non-null, so it needs no guard. CalculateTotalBasicPrice and any other code that touches ware.Ware probably needs a look too. A test should price an item with a null Ware and check three things: no exception is thrown, the service tax and tax fields are left unset, and the discount still applies.